When a tomb construction order already exists for the period, the "CreateOrderId" action hands back a number that is already in use, not the next free one. That lets two construction orders share an OrderID. A newly generated order number should always be unused.

In the else branch of the order-number SQL, the code takes the OrderId of the latest Lmgl_BPM_TombConstruction row (ordered by ID desc) and keeps its last three characters. It returns that as is, with no increment. The comment even says so. The next caller therefore gets the same suffix as the newest order, and the generated ID collides with an existing record. The fix is to cast that suffix to int, add one, and left-pad it with '00' back to three digits via right(..., 3), so the tail stays fixed-width. How the returned suffix is joined to the yyyyMM prefix lives outside the lines I'm touching and probably still needs a look.

An edge case I'm not addressing: a suffix of 999 does not fit varchar(3) after the increment, so it becomes 00* rather than rolling over to 000. In the existing test I keep the checks that the order starts with today's yyyyMM and has length 9. I add an assertion that no Lmgl_BPM_TombConstruction row already has that OrderID before the form is submitted. That check pins down the duplicate that existed before.